Several test classes reach into private form handlers and methods by spelling out the same reflection call inline, and some tests also repeat the same steps to open a library editor. This repetition clutters the tests and is easy to get subtly wrong. The goal is one shared way to call a private method with any arguments, used everywhere, so the tests read plainly.

Today, in the macro test, the Stop hot spot's click and double click are driven by calling GetType().GetMethod on g_objMain with NonPublic and Instance binding flags, then Invoke with a fresh object array. The shared Raise helper in TestHelpers can't take its place. It always passes the target itself as the sender plus an EventArgs, and here the sender has to be objStop, the hot spot control. The print test has the same problem, because it needs Nothing as the sender and a PrintPageEventArgs.

So I'm adding a general CallPrivate in TestHelpers that takes a ParamArray of arguments and invokes the named method with exactly those. Raise becomes a thin wrapper over it. In this file, both handler calls turn into one-line CallPrivate calls with objStop and EventArgs.Empty.

The lookup now also includes Public binding. That is harmless, since these handlers are private and their names are probably unique.

The assertions stay as they are. The first checks that the click selects the Stop row. The later ones check that the edit made through the double click is saved to SOURCES and can be reopened.